The test helper that waits for a wizard page only works on the wizard its own run started. The new window-manager tests need to drive a wizard that the window manager itself opens, and today they cannot wait for its pages. Waiting for a page should work for any wizard view model.

Today the instance method Page<T> in WizardRun subscribes to PropertyChanged on its own Vm. It completes when Vm.SelectedViewModel is a T. It also calls the handler once straight away, so a page that is already showing resolves at once. The finally block then unsubscribes. Because it is tied to Vm, a test can't use it when RootViewModel creates the MainViewModel and passes it to the view manager. That is the case in the RootHost Drive callback, which only gets a ViewModelExt.

I'll move the body into a static overload that takes the MainViewModel as a parameter. The existing instance Page<T>() becomes a one-line forward with Vm, so current wizard tests stay unchanged. The handler and the unsubscribe must both use the parameter and not Vm. Otherwise the static method won't compile, and it would be the wrong object anyway. A test should pin down that the window manager's repair wizard reaches FinishViewModel through the static overload.